Once the welcome/getting-started window has been closed, the control panel offers no way to open it again. Users who want to re-read the guides have no route back to them. The control panel should offer a way to reopen that window whenever the user wants.

The control panel form, optimizationUI, already opens dialogs modally from its buttons. resolutionButton_Click, for example, shows a window with ShowDialog(this) inside a using block and then refreshes the stored resolution. The gettingStarted window exists, but nothing in the control panel opens it. I will add a helpButton to panel1 in the designer, sharing the row at y 228 with the optional-settings and resolution buttons. To make room, those two move left and widen to 170. The button's text gets set in the constructor alongside the other labels, from Language.ControlPanel_ButtonLabel_Help, so the resource files need that new key.

The click handler follows the same pattern as the other buttons: create a gettingStarted inside using and ShowDialog(this). That keeps it modal and owned by the panel, and the form is disposed afterwards. A test should click helpButton, check that exactly one modal of type gettingStarted appears, and check that none is left in Application.OpenForms after it closes.